The online compare job mishandles failed or empty reads. It tries to deserialize UID layout data from results that errored or carry no value, which can throw. If starting the read fails, the job waits forever. Only successful results with a value should be processed, and the job should always end.

The loop over readResults uses an inverted guard. It enters the deserialization branch when the status is FDI_ERROR_OKAY, and also when readResult.Value is null, when Value is a StringValue, or when Value.Value is null. Any of those null cases leads to readResult.Value.Value.ToString() and a null dereference. The intent is clearly the opposite, so I'll require the OKAY status, a non-null Value and a non-null Value.Value together. Dropping the StringValue test means string values now get deserialized only when the read succeeds. That is probably right, since the XML arrives as text, but it needs a check.

In ReadItems, the catch around the begin-read only logs before Dispatcher.PushFrame(dsframe). No callback will ever clear the frame, so the thread blocks. Setting dsframe.Continue = false in the catch lets PushFrame return at once.

Tests should cover three things: an error status, a null value, and a begin-read exception that returns without hanging.